The charger-message parsing code reads the message length byte with an explicit integer cast that adds nothing and clutters the line. Please tidy it up as part of the wider cleanup, without changing what the parser produces for any input.

Right now the length of ChargerMessage is read from byte 18 of this.data with an explicit (int) cast, and the comment says that byte holds a value from 0 to 255. If this.data is a byte array, and the stated range suggests it is, widening a byte to int is already implicit. Dropping the cast gives the same value for every input. I'm keeping the direct single-byte read rather than copying the neighbouring fields, which parse two-byte ranges through HexUtil.formatHexString and Integer.parseInt. For one byte that route is heavier and adds nothing.

Before relying on that, I want to confirm the element type of this.data. If it were signed, lengths above 127 would come out negative whether or not the cast is there, so removing it neither causes nor fixes that. The following copyOfRange from 19 to 19 + num and the Encoding.Default decoding stay as they are. A test should feed a frame with length 0 and one with a length above 127, for example 200. It should assert that the resulting ChargerMessage matches what the parser produced before this edit.